The SSC switch-mode parameter is still built as a state parameter, while the switching channel group wants it as a long-valued parameter. The same is true of the related SSC parameters: the release, response and minimum-pulse enable flags, the pulse-duration mode and the hysteresis alignment. That group also uses its own names for switch modes, "one switching point" and "switching window", which the current set of states does not recognise. Switch mode should be readable as a long value, and those names should resolve to the existing single-point and window modes.

Today SscSwitchModeParameterBase derives from StateParameterDecoratorBase and takes a StateParameter in its constructor. Its States enum defines SinglePoint, Window and the rest, up to WindowHysteresis = 4, and its helpers group the modes by how many setpoints each one uses. I'm switching the base to LongParameterDecoratorBase with a LongParameter constructor, the same way I'm moving the sibling SSC bases. The concrete classes, such as Ssc4SwitchModeParameter, then need their constructors changed and their builders changed from StateParameterBuilder to LongParameterBuilder.

For the switching channel group's names, I considered adding new enum values, but that would be wrong: every setpoint-count helper and every switch over States would treat them as unknown modes. Instead I add aliases, OneSwitchingPoint = SinglePoint and SwitchingWindow = Window. Because they share the underlying value, the existing grouping logic covers them with no extra cases. Each alias gets a [Description] that matches the canonical wording, "Single point" and "Window", so the displayed text stays the same. One edge case is that Enum.GetName and ToString on an aliased value can return either name, so any code that maps names to text or iterates Enum.GetValues needs a look to avoid duplicate entries. Tests should pin down three things: the aliases are numerically equal to their targets, the setpoint-count helpers classify them the same as the targets, and the builders produce long parameters.